The pooling and cloud tests start the game through scene "main". That scene is being dropped from the host's scene list in favour of the two loading screens, so these tests would no longer run. They should keep checking pooling and cloud layout without needing "main" in the build.

Today both tests call Play.Start("main") and advance one frame. That only works because the host registers a "main" scene which builds PoolingManager, Clouds (with the Cloud prefab as its only CloudObjects entry) and BMXCharaceBikeManager. The first test also reads that prefab back through Clouds.m_Instance.CloudObjects[0]. The host's scenes now register "Loading" and "WebLoading" in its place, so Start("main") would probably throw, because the scene is not in the build.

Rather than keep a fake "main" scene, I want the test helper to set up those three objects itself, as the game scene holds them. It should give fresh progress, reset the player loop, and expose the Cloud prefab by name so the pooling test does not depend on Clouds' array. With no session left, the tests need no Host import. The prefab should still differ from what Create hands out, and SpawnCloud's grid positions should still be asserted as before. I still need to check whether Awake on the added components runs without the session's frame.